The progress-bar drawing code uses a misspelled, misleading local name, `rdidus`, for the width of the inner bar. This makes the gradient radius calculation harder to read and review. The name should say what the value actually is. Rendering must stay exactly the same.

In the indeterminate drawing path, `from` is computed as `end` minus `InnerBarWidthPercentage / 100.0 * Width`, cast to int. The code then stores `end - from` in a local called `rdidus`. That value is the bar's width in pixels, not a radius. It is only used halved, as the radius of the `RadialGradient`. The odd spelling hides that link, and the existing comment about "half the bar width" reads as if it contradicts the code.

I'll rename the local to `barWidth` and update its one use, so `barWidth / 2` lines up with the comment. I'm not adding a separate radius variable, because the halving at the call site already documents itself. The integer division is unchanged, so odd widths still round down as before. Nothing else references this local. A rendering check only needs to confirm that the gradient and rectangle output are the same as before.